The digitisation panel no longer builds against the current marker configuration classes in the core library. It still looks markers up and reads their per-camera drawing size through member names the marker template and marker types no longer expose. So the panel cannot draw annotations, show the cursor marker or resize markers with the keyboard. The panel should use the library's current names for marker lookup by ID and per-camera marker size, with drawing, labelling and resize-and-save working as before. Other forms that use renamed core members need the same treatment so the whole solution compiles again.

Right now the panel gets a marker's details by calling MarkerInfo(MarkerID) on _CurrentMarkerTemplate. It reads the marker's size for the active camera through nWidthHeight(_CameraSide). It does this in four places: the loop that redraws every annotation, the routine that sets the current template and marker ID, the routine that draws the cursor marker and its label, and the keyboard handler that grows or shrinks the current marker. The marker configuration class now probably names these MarkerFromID and MarkerSize, so every one of these calls fails to compile.

I want to rename the calls in place and change nothing else in the logic. I could put thin members with the old names back into the marker configuration class and leave the panel alone. That would keep two names for the same thing alive, and the other forms are already moving to the new vocabulary, so aliases would only delay the cleanup. The panel should follow the library.

Two semantic details need a check rather than an assumption. First, the old call was already given an ID, not a list position, and the new name says "from ID" outright. I should confirm it resolves the same marker the old lookup did, and see what it does with an ID that is not in the template. Otherwise the annotation loop could pick up the wrong colour or label, or throw. Second, the resize handler assigns to MarkerSize(_CameraSide) on _CurrentMarker, then calls UpdateMarker and SaveXML. So the new member has to be writable per camera side. If MARKER is a structure, the local copy still has to be pushed back through UpdateMarker, which the flow already does, so the persisted size should keep following the keypress.

The marker-type test compares against MARKER_TYPE.circle and already matches the lower-case enum spelling, so it can stay as it is. Colour and label come from MarkerColor and Label, and those calls stay the same.

Beyond this file, the same rename sweep has to reach every caller of the core library. Both extrinsic-parameter forms set MARKER_TYPE members with old spellings. MainWindow passes an old MODE member to MarkerConfigLibrary.PopulateMe. The planar points config qualifies Point3D through Media3D. The stereo calibration form uses the old checkbox accessor on the image scroll viewers and an ambiguous Size. These all need updating, or the solution still won't build. MainWindow's check before adopting a trial's calibration also tests the marker template instead of the calibration, and that deserves a look while I'm there.

For tests, the first gate is a clean build of the whole solution. After that, I want coverage that annotations draw as circles or crosshairs at the configured size for each camera side, with the label offset by that size. Switching the current marker ID should pick up the right marker's colour and label. Pressing the resize keys should change only the active camera side's size, and the new value should survive a reload of the saved XML.